The five-character limit per profile is hardcoded as a literal in the add-character path and again in the settings page. If the limit ever changes, one copy can easily drift from the other. There should be one authoritative value that both places use, so they always agree.

Right now ProfileSessionState checks `CurrentProfile.Characters.Count >= 5` before it calls `TryAddCharacter`. The Settings page keeps its own `MaxTrackedCharacters = 5`. These are the same rule written twice. If someone edits one and not the other, the session could reject an add that the UI says is allowed, or the reverse. The limit belongs to the profile, so I'll expose it as a constant on `RuneGainsProfile`. Both the session guard and the Settings constant will then point at it. I'm keeping `MaxTrackedCharacters` as an alias rather than updating every use inside the page. `TryAddCharacter` probably enforces its own limit too, and that still needs checking so it uses the same constant.

While I'm in this file, the `@char` lambda parameter in the `Single` lookup is awkward to read, so I'll rename it to `existing`. This doesn't change behaviour. A test should confirm that adding fails with `CharacterLimitReached` exactly when the count reaches `RuneGainsProfile.MaxCharacters`, and succeeds one below it.